The install helper is hard to read because its local variable names are vague or misleading. `p` means an install directory in one method and a process start info in another. `test` holds devenv output in one place and a file path in another. `RK1` says nothing about which registry key it is. In the template-copy loop, `inDir` and `outDir` are backwards relative to how they are used, and `typeNames` holds full file paths. I want every local to say what it holds, with no change to behaviour, messages or paths, so the next person can maintain this safely.

Three pieces of code are involved. The first reads `InstallDir` from the Visual Studio 9.0 key under LocalMachine. It then runs `devenv.com /setup` from that directory with output redirected, drains standard output and polls until the process exits. If anything after the registry read fails, it tells the user to run the command by hand. The second finds the same install directory and deletes the "dorbevo T4 Editor" item templates. It then copies a set of template zips from each language's 1033 folder into that language's other locale folders. The third opens either a survey page or a readme page with `UseShellExecute`.

Nothing here is broken in behaviour. The trouble is that the names actively mislead. `p` is a directory string in the setup method and a `ProcessStartInfo` in the browser method. `test` is the captured devenv output in one place and the loop variable over files being deleted in another. In the copy loop, `inDir` is the language folder that gets enumerated for target locale folders, and `outDir` is the 1033 folder the zips are copied from. So the "out" directory is really the source. `typeNames` and `builtInType` suggest type identifiers, but each element is a full path to a zip that is passed straight to `File.Copy` and `Path.GetFileName`.

I'm renaming each of these to match what it holds:
- `installDir` for the registry value in the setup method
- `output` for the captured stdout
- `visualStudioKey` for `RK1`
- `file` for the deletion loop variable
- `languageDir` and `sourceDir` for the two folders
- `templatePaths` and `templatePath` for the zip list and its element
- `startInfo` for the start info objects

I considered restructuring too, such as pulling the duplicated start info code into one place or building the zip list without the `Convert.ToString` concatenation-then-split. I'm keeping this to names only, so the change can be checked by reading and can't alter what the installer does. Every string literal, including the registry key paths, the template folder names, the zip names and the user-facing message text, stays exactly as it is.

The setup method's directory variable is declared before the `try` and used inside the `catch` message, so the rename has to reach every use: the start info constructor, both `WorkingDirectory` assignments and the catch text. Otherwise it won't compile, and the fallback instruction must still print the same directory. In the browser method both branches declare their own local, and each branch gets the same new name, which is fine because they are separate blocks. For the new loop names `file` and `templatePath`, I should confirm that no other local in the enclosing scope already uses them, since C# rejects shadowing a local. `output` is assigned from `ReadToEnd` and probably never read afterward. The read still matters because it drains the pipe, so I leave it in place.

There is no behaviour to assert, so verification is mostly that the project builds and that every string concatenation still joins the same pieces in the same order. If there is any test coverage around the installer, the useful checks are these: the devenv start info still points at `devenv.com` with `/setup` in the install directory; the copy step still takes zips from the 1033 folder and writes them into each sibling locale folder under the same file name; and the fallback message still names the same command.